The God Onion boss's attack tuning borrows unrelated constants: a flash cooldown sets laser shoot timing, and an entrance speed sets ball and fork bullet speed. Retuning flashes or entrances should never silently change how this boss fights, so these values need to stand on their own.

In the health-phase setup, one phase sets laserShootValues.ShootTime from DEFAULT_FLASH_COOLDOWN. Other phases set ballShootValues.BulletSpeed and forkShootValues.BulletSpeed from ENTRANCE_SPEED. Those names describe a sprite flash and an entrance movement, not attack pacing. The link is coincidental, probably because the numbers happened to match. The same reuse appears in EnemyController: a warning-colour alpha uses DEFAULT_FLASH_COOLDOWN, and the boss death explosion passes a close-in constant. I'm untangling all of these together.

I'll write the numbers out directly: 0.3f for the laser ShootTime and 10f for both bullet speeds, next to the neighbouring 1.33f and 1.1f literals. I could add new named constants, but each value is used at most twice and the other phase values are already plain literals. The intent is to keep gameplay the same, so I still need to check that the old constants really hold 0.3f and 10. A test should pin each phase's shoot values, so changing the flash or entrance constants leaves them alone.